The back-to-truck run test assumes the team is away from the truck when the recall button is pressed. Nothing in the test moves it away, so it may still stand by the truck. The recall then only proves anything if the team really has to be led back, so the test should set that up first.

The test steps the world until the recall button shows, then asserts its cooldown is zero or less. It then presses Canvas/BackToTruckButton and checks that the engine starts before the survivors are led to the truck and board it. Nothing before the press draws the team off, so it is probably still standing by the truck. Boarding could then pass trivially and never exercise the walk back. The comment's claim that survivors are "led to the truck" would not really be tested.

Before the press I call World.HoldMouseOver at a point 8 units above the truck's position for 4 seconds. That should draw the team away in the way the game normally does, presumably by following the cursor, without reaching into team state by hand. Teleporting the team would skip the steering the real game uses. I still need to check that HoldMouseOver leads the team off in this scene, and that 4 seconds is enough time and not so much that the button state changes. The later assertions, IsRecalling false right after the press and then the recall and boarding, stay as they are. I also rewrite the comment so it states the new setup.